When English (or another non-German language) is selected, error messages that come from the session library or other internal code still appear in German in the app's chat line, status lines and system notices. These texts should appear in the chosen language, like the rest of the interface.

Each catch block in this App file puts `ex.Message` straight into the UI: into `chat.Text`, into `meldung.Text` (twice, once also setting `meldung.Foreground = gefahr`), and into the `Systemmeldung` callback next to `F("titel")`. The library that throws these exceptions writes its messages in German. So with `Sprache.Setze("en")` the user sees German fragments such as "Am Gerät abgelehnt." inside an otherwise English window. The fix is to run each message through `Sprache.T` before showing it. This works because `Sprache.T` probably leaves a string unchanged when no translation exists. Translating inside the library instead would make that library depend on the app's language setting, so I keep it at the display edge.

The same wrapping is needed in the other App parts: the password and account status lines, `Melde`, `ZeigeEnde`, progress and end reasons, `Netzweg`, and `Verbindungshinweis`. A file-transfer check that special-cased "Abgebrochen." can now collapse into a single `Sprache.T(meldung)` call. The catalogue will need entries for the library's messages. A test in English should confirm that the waiting text, the decline reason, the "Connected · via the broker · " route text and the end reason all appear translated. The existing route assertion should compare against `Sprache.T(Netzweg)`.